The driver search results page model no longer compiles. Its Speedway licence search types have been reshaped. The search results are now a nested `Item` type inside `LicenceSearchResponse`, not a `SearchResult` type in a namespace. The page needs to bind and handle taps on the current response shape again so driver search keeps working.

Right now the page model imports `Sporty.Api.Speedway.Response.LicenceSearchResponse` as a namespace. It types `_results`, `Results` and the `SelectedResultCommand` parameter as `SearchResult`. In the Speedway API, `LicenceSearchResponse` is now a class, and each result is its nested `Item`. So the namespace import no longer resolves, and neither does `SearchResult`. Other Speedway files make the same switch. The tracks and vehicle damage pages use `using static` on their response classes, and the exclusions model now refers to `LicenceSearchResponse.Item` by its qualified name.

I'll change this to `using static Sporty.Api.Speedway.Response.LicenceSearchResponse` and retype the array, property and `AsyncRelayCommand<Item>` to `Item`. A bare `Item` is generic. If another type named `Item` also comes into scope, this becomes ambiguous, and then qualifying it like the exclusions model does would be safer. The null and `IsLoading` guard on double taps stays the same. The page's XAML bindings still need a look to confirm that `Item` exposes the properties they use. A test should check that tapping an `Item` opens exactly one licence page.